Taking a key while the train is still passing through its entry gate should reopen that gate, and closing the gates afterwards should shut it. Today the key does nothing then, because the gate still looks opened, so the player's key is wasted.

The gate's open and close methods both guard on `opened`. The comment says `opened` follows the animator state, so it is probably also set from the "Opened" side elsewhere in the class. When the train is still passing the entry gate, the animator still reports "Opened" while the "Open" bool may already be false. A key taken at that moment calls open, sees `opened` true and returns early, so `SetBool("Open", true)` is never reached. Close has the mirrored problem with `!opened`.

Rather than resetting `opened` from the animator at other moments, I will split the state. A new `open` flag tracks only what was requested via the "Open" bool, and open and close guard and toggle on it. `opened` stays tied to "Opened". I will update the doc comment to match. A test should cover the key taken while the train is passing: "Opened" is true, "Open" becomes true after the key, and `CloseGates` sets "Open" back to false.